Our views build their styles in C# and give colour setters (label text, border stroke, activity indicator, box view, swipe item and background colours) separate light and dark values. They do this by creating MAUI's `AppThemeBinding` directly, which is probably not a public type we can rely on, so these styles can break the build or stop following the app theme. I want every code-built themed setter to go through a supported public path. The same light and dark colours must still switch correctly when the system theme changes.

Today each code-built style sets a setter's `Value` to `new AppThemeBinding { Light = ..., Dark = ... }`. The values come from resource lookups such as `__root.Resources["Gray900"]` cast to `Color`, or from locals such as `primary` and `white`. In this file that covers the root label `TextColorProperty`, the disabled visual-state text colour and the border `StrokeProperty`. The trouble is the type itself. As far as I can tell, MAUI keeps `AppThemeBinding` internal. Only the XAML markup extension, `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, is public. So the direct construction is fragile at best.

I'll keep the markup extension as the public entry point. A small helper, `AppThemeBindings.Create`, takes the populated extension and hands back whatever the setter needs, probably by asking the extension to provide its value. The call sites keep the same object-initializer shape, with `Light` and `Dark` assigned exactly as before, so every style changes mechanically and reads the same. The other route would be to subscribe to `RequestedThemeChanged` by hand in each view and swap colours. That spreads theme logic everywhere and loses the binding's automatic update. I'll make the edit the same way in every view that builds these setters: this file, plus HubPairingView, TimeTrackerConfigSettingsView, WebViewView, TechnicalLogsView and the rest.

Resource lookups stay eager. A missing key still throws while the style is built, just as it does now. A test should apply one of these styles to a control under the light theme and check it gets the light colour. It should then switch `UserAppTheme` to dark and confirm the property updates to the dark value. A second check should cover the disabled visual state, where the setter sits inside a state and not directly on the style.